GetHashCode on this control-list entry throws a NullReferenceException when its EmailId or UserId is null. Entries that have only one of the two identities set can't be hashed. That breaks putting them into dictionaries or hash sets and comparing them. A missing EmailId or UserId should simply contribute nothing to the hash, and the existing results for fully populated entries should stay the same.

Right now GetHashCode assumes both EmailId and UserId are non-null, and the comment above it says so. It reads EmailId.EmailAddress and UserId.Sid straight away. If both strings are empty or whitespace, it falls back to EmailId.EmailID ^ UserId.UserId, which dereferences both objects again. So an entry with only one identity crashes on the first access to the missing one. I'll put a null check in front of each string test, so a null object skips its XOR step just as a blank string does. In the fallback, I'll treat a null object's numeric ID as 0. Since XOR with 0 is the identity, a populated entry hashes exactly as before, and a half-populated entry gets a stable value. I'll also reword the comment so it no longer claims non-null is required.

Edge cases: both objects null now gives 0 rather than throwing. An object that is present but has a blank string still goes through the fallback. Equals probably has the same assumption and still needs a look, so the two stay consistent. Tests should cover each object null on its own, both null, and one fully populated case checked against the value computed by the current code.